The converter code is cluttered with casts that add nothing. In the currency-rate refresh, every rate is written as one over the web service rate, with an explicit conversion to double in front. The general value-conversion routine also wraps an expression that is already double in another cast. This makes long, repetitive lines harder to read and hides where a type change really matters. I want these redundant casts gone, in this file and the similar spots elsewhere, with conversion results and currency rates exactly as they are now.

In the currency section, each currency's OwnCoef in htCurrencies is filled with the reciprocal of currencyConvertor.ConversionRate from USD to that currency, written as "(double)1 /" followed by the call. There are over thirty of these lines, all inside a try with a catch that swallows the exception. Further down, the conversion routine returns the value unchanged in one early case. Otherwise it computes value times fromMeasure.OwnCoef divided by toMeasure.OwnCoef and casts the result to double before storing it in result. Another converter class has the same line, so I'll change both the same way.

Both casts are redundant only if the operands are already double. For the conversion routine, this depends on value and OwnCoef being double. OwnCoef probably is, since it is assigned reciprocals of rates and the old code gave it a double. I still need to check the OwnCoef property on Measure and the type of value and result in the signature. If they are all double, the multiply and divide are done in double and the outer cast does nothing.

The currency lines matter more. "(double)1 / x" and "1 / x" give the same value only if x, the return of ConversionRate, is a double, because then the integer literal is promoted. The web service proxy's ConversionRate probably returns double, but I must confirm this in the generated proxy before dropping the cast. If it returned an integer type, removing the cast would silently turn every rate into integer division, and most currencies would come out as zero. That check is the one thing that makes this change safe or not.

I'm not rewriting the thirty-odd assignments as a loop over currency codes, even though the repetition invites it. That would change how failures behave: today the first exception in the try aborts the rest and goes to the catch, and a loop could hide or change that. Restructuring is a separate job. This change should be a mechanical tidy-up that keeps the exact order of calls and the try/catch as they are.

There are matching cleanups elsewhere. One is the Convert.ToInt32(x) wrapping passed to DrawNumericSymbols in the text box drawing code. There, x has to already be an int, or at least convert implicitly to the parameter type, for the call to still compile. If x were a float, dropping the call would change rounding or fail to build, so I'll check its declaration. The other is the "(object)categoryId" index into Categories.HTCategories. A Hashtable indexer takes object, so the key gets boxed implicitly and lookup by value is unchanged.

Edge cases: a ConversionRate of zero still gives an infinite double coefficient, as before, with no new exception. The early-return path in the conversion routine stays as it is. A test should check that converting a known value between two measures gives a bit-for-bit identical double, and that OwnCoef for a currency with a stubbed rate like 4 comes out as 0.25 and not 0. The second check is exactly what would catch an integer-typed rate.